The copy operation's handling of name clashes does not match the copy settings screen. With setting '1' it skips the file when it should copy it under another name. Setting '2' should overwrite a same-named file and merge into a same-named folder. Users get results that differ from what the screen promises.

Today the copy routine's doc comment describes chOverwriteFlg as '1' skip same-named items, '2' copy contents into a same-named folder, and '3' overwrite. The values come from the copy settings screen, and that screen means something else. '1' should copy under a new name, giving x (2).txt beside x.txt. '2' should overwrite a same-named file and merge into a same-named folder. The cause is that the flag was read as a skip/merge/replace switch instead of the screen's meaning. The '3' path stays as it is: when m_chCopyBehaviorOption is not yet '3' it checks first and returns 1210 (m_bCopyDuplicatedFlag) without copying. b_aRecursive false still creates only the folder.

I am fixing the behaviour and the summary comment together so they cannot drift apart. The browser test gets a new name and must pin down the following. A '1' copy leaves both x.txt (size 3) and x (2).txt (size 1). A later '2' copy overwrites x.txt to size 1. The checked '3' call still returns 1210 and leaves the target untouched.